Several things in the generated scenes don't show or play right. In the match, the player's right hand doesn't rest anywhere. The hook marker doesn't sit on the hook point's screen position. The chain sphere's rope has no visible renderer carrying the rope material. The jump platform sits far from the chain sphere, on the opposite side of the spawn, so tied players can't be launched from it. The player's hand should rest at its rest point, the marker should sit exactly on its target, the rope should be drawn with the material that reddens, and the jump platform should sit just off the chain sphere. The scene description should say where these further objects are.

The match player is assembled with a RightHandRest object beside the rope anchors, but nothing points `rightHand` at it. Its `pos` is left unset, so the right hand target has nothing to follow. The behaviour I want is that the right-hand IK target sits at the rest point with full weight, while a hand without a target drops its IK. So the fix is to assign `rightHand.pos = rightRest.transform` where the rest object is created. Assigning it there keeps the wiring next to the thing it points at.

The hook marker's `UIFollow3DObject` gets its target and camera, but its offset is never set. So it keeps whatever default the component carries, which is probably not zero, and the marker lands away from the hook point's projected screen position. Setting `offset` to `Vector3.zero` explicitly pins the marker to the target's screen point. I could change the component's default instead, but setting it in the scene builder is local and doesn't alter other uses of the component.

For the chain sphere, `Rope` is added straight onto the sphere object, which has a trigger BoxCollider and a NetworkIdentity but no renderer. The `ropeMaterial` is just a loose material that nothing draws. I want the rope on its own child object, "Rope", with a MeshRenderer. The Rope component goes on that child, the material is assigned to that renderer, and the same material goes into `chain.ropeMaterial`. Sharing it means the colour change the sphere drives as players separate is what actually shows. Moving the rope off the networked root also keeps the offline component separate from the sphere's own collider.

The jump platform currently sits at (-15, 0.1, 0), far on the other side of the spawn from the sphere at (15, 1, 0). Its behaviour depends on the chain sphere it references, so players tied in the sphere need to reach it. I'll move it to (12, 0.1, 5). Given the sphere's 6×2×6 trigger, that puts it just ahead of the sphere's near side, so players tied inside can walk forward onto it. It has to stay clear of the trigger so that standing on it doesn't depend on overlapping the sphere. I'll extend the `Design` summary to describe the chain sphere 18 to the right, the jump platform ahead of its near side, and the moving platform and ladder past the wall. I should check that those last two positions really match.

Tests should pin each point down. The right-hand target should sit at RightHandRest with weight 1, and the left weight should be 0. The hook marker should sit at the camera's screen point for HookPoint. Two players flown into the sphere should be joined by a rope whose shared material starts white and reddens with distance. Walking forward from the sphere should reach the jump platform and set every player sliding with the long rope.